Test case metadata builds its version from the GitVersion SemVer string by calling SemVersion.Parse with a boolean strict flag. Newer Semver library releases deprecate or drop that overload. Version parsing should keep strict semantics and compile cleanly against the current Semver API across every test package.

Every test case constructor fills TestMetadata.TestcaseVersion by calling SemVersion.Parse(GitVersionInformation.SemVer, true). That includes this LTE-N27-1-8627 case and the KC111, KC112, KC151 and KC152 packages. Some call it as Semver.SemVersion.Parse, and one goes through global::GitVersionInformation. In the Semver package the boolean overload is the older API. The current one takes a SemVersionStyles value, so after the library upgrade these calls are probably flagged as obsolete or fail to build.

Passing true meant strict parsing, so SemVersionStyles.Strict is the direct equivalent. A looser style would accept versions the old code rejected. I am not inventing a shared helper here; I only swap the argument in place across all the files. Strict mode in the new API may still behave differently on edge input such as leading zeros or a leading "v", so GitVersion's SemVer output needs to parse. A test should build one test case and assert that TestcaseVersion parses without throwing and matches GitVersionInformation.SemVer.